The settings page reads each SS_OtherCfg value by column position (ItemArray[1]). Right now that position holds the config name, so the page shows names where values belong. The page needs the real CfgValue at that spot so the settings display correctly.

Right now getOtherCfg selects ID, CfgName, CfgValue, Remark in that order and returns the DataTable as is. The page that uses it indexes rows by position and takes ItemArray[1] as the value. With the current order that index is CfgName, so the page picks up the name instead of the value. The cleaner fix would be for the page to read by column name. But I am keeping the fix in the data layer. I reorder the SELECT to CfgName, CfgValue, ID, Remark, which puts the value in the second column. Every column is still returned, so a consumer that reads by column name is unaffected.

The risk runs the other way. Any other caller of getOtherCfg that reads by position, for example ItemArray[0] as ID, now gets a different column. I still need to check those callers. I update the summary comment so it states the new order and the positional dependency. A test should pin down that column index 1 of the returned table is CfgValue and that all four columns are still there.